The SDK's event-tracking enums only have aliases for 070's single super-funds window. More super-funds windows, and the transaction-details title that opens one, use names such as HuaCode, none and right_tool_bar that the enums do not define. Those names need to map onto existing kinds so these windows can report their clicks and input.

Today the enum inside Bratenor maps a few names to existing kinds. Pointer is MOUSE_L_CLICK, click is BUTTON_CLICK, and action_mini_app_watch_assist and both_have are 70 and 71. The comments talk about one super-funds window. The new callers have more names: HuaCode for a share click, none for no input mode, and right_tool_bar for the transaction-details tool-bar button that opens the super-funds window. None of these exist yet, so those callers cannot use them. Following Ruling 3, I make each one an alias rather than a new number. The two clicks alias BUTTON_CLICK and none aliases DEFAULT. I keep both_have at 71 and take no new free number. I also make the comments plural.

The other enums need the same kind of aliases. OkButton maps to Normal. Control and F1 map to action, page maps to show for 108's tab records, and LeftButton maps to mouse. A test should check that every alias equals the value it points to, that both_have is still 71, and that no existing value moves.